Several menu button scripts have sprite fields named after other buttons. The tutorial button keeps its on/off sprites in fields called m_infinityOff and m_infinityOn. The puzzle button does the same. The x2, freeze and 1M purchase buttons borrow names from the power, duplicate and 10K cubes. This makes the scripts misleading to read and easy to break when someone edits them. Each button's fields should be named for the sprites it actually controls, with no change in behaviour.

In TutorialBtn, Awake looks up "tutorialOff_ex2D" and "tutorialOn_ex2D" and stores them in static fields named m_infinityOff and m_infinityOn. The touch handler, Enable and Disable then toggle those renderers. The names were probably copied from an infinity-mode button. Anyone reading the file would expect it to drive the infinity sprites. The same copy-paste naming shows up in PuzzleBtn, buyX2CubeBtn, buyFreezeTimeCubeBtn and Buy1MBtn. Two of the purchase buttons also name their raycast local triBtn.

I'm doing a pure rename: m_tutorialOff and m_tutorialOn here, and matching names in the sibling scripts. I'm deliberately leaving a few things alone. The fields stay static, so all instances still share whatever the last Awake found, as the doc comment says. The lookup strings stay the same, and so does the FadeIn call with m_DelayTime. Changing the static sharing would be a behaviour change, and it belongs in its own piece of work. In this file the fields are private, so no other script can reference them.

Buy1MBtn's fields are public static, though. Renaming tenKCubeOn_ex2D and tenKCubeOff_ex2D to oneMCubeOn_ex2D and oneMCubeOff_ex2D could break any external caller, so I still need to search the project for references. There are no meaningful unit tests here. The check is that the project compiles and that each button still shows its off sprite when enabled, switches to on when touched, and hides both when disabled.